The start-of-game tests check very little. The one test today only confirms that the game opens in StartGame with the company logo in the tree. Nothing covers the rest of the start flow. That includes copying the user database on first run, going to Intro1 and then to GameLoading on later runs, skipping logos by tapping them, and the intro skip button setting its seen-flag. It also includes routing the Play button by which intros and tutorials the player has seen, and texts coming from the language file. I want tests for all of this so regressions show up.

Today StartTests has a single fact. It runs ten frames, asks for the scene, and looks for LogoCompany in the tree. The harness is Play, which wraps a GameHost on a temp data folder and passes command strings through Do. That is enough to see the first scene but not the flow behind it. These behaviours matter most to a new player, and none of them is pinned down now: the first-run copy of user_db.bytes, the Intro1 versus GameLoading decision on a second launch, logo skipping, the intro skip button, the three-way Play routing, and localized text.

To reach these I need a few things on Play. A second launch has to reuse the same data folder, so the constructor should delegate to a Start method that I can call again. The game keeps "have seen" state in the user DB, so I want DbFlag and SetDbFlag helpers. They go through the game's own PlayerPrefsRequest after connecting DataExtractor's user DB connector, instead of poking SQLite directly, so the test reads what the game reads. I also want a Scene shortcut and a Text helper that reads a UI Text by object name. Language and video length live as statics on StubEngine. Play must reset them in Dispose to English and 2, or one test's Russian setting or long video would leak into the next. Tests already run without parallelization, which is why static state is workable here. The directory delete can fail if a file is still held open, so I'll swallow IOException there rather than fail a passing test in cleanup.

The routing check fits a theory. If Intro2 is not seen, Play should go to Intro2. If Intro2 is seen but the Planets tutorial is not, it should go to Planets. If both are seen, it should go to Location_01_01. For the Intro2 case I set the video length to 30 and wait it out. Then I assert we land in Planets and that Flag_ExecutedVideo_Intro2 is now set, so the flag is written when the video ends naturally and not only on skip. The intro skip test must show that the first tap only reveals the skip button, since skipButton is absent from the tree until m_ShowButtonSkip is clicked. After skipping, the scene should be GameLoading and Flag_ExecutedVideo_Intro1 should be set.

For localization I start in GameLoading with Russian and expect the m_TextPlay label to read "Играть". I also check that an unknown key returns an empty string from Localization.GetLocalizationStrign; the spelling is the existing method name. The logo test clicks both logo canvas groups with short waits. It expects Intro1 well before the normal logo timing would get there.